The routing and validation code no longer builds against the current data model. Lookups of records by name, access to the identification package, and the header's count properties all go by different names now, but this file still uses the old ones. The file needs to work with the current model while behaving exactly as before: the same records read, the same item positions used, the same point-versus-sounding precedence, and the same header findings with unchanged message text and ordering. Anything that validates or builds points from these packages depends on it.

At the moment this file reads package entries through GetRecord for a single named record and GetRecords for every record with that name. The point builder first looks for the point record. If it is present, it builds a point from items 1 and 0 plus item 10 of a record in Context.BasePackage. Only when the point record is missing does it try the sounding record, which also uses item 2 of the sounding record and item 11 of that same base record. The report, group and tag collectors walk the sections of every matching record. CheckSequence fetches a local record and a reference record by sheet name. ValidateHeader compares eight generic header properties, Parameter1 through Parameter8, with eight expected values. For each mismatch it records a ValidationFinding that prints the header's value, then the shared separator string, then the expected value.

The model underneath has moved on. Single-record lookup is now Find and multi-record lookup is FindAll. The identification package that used to be reached through Context.BasePackage is now FileRecord.SecondaryPackage; the wrapper properties elsewhere are to read record 150056 from there as well. The header exposes descriptive count properties, and the expected values kept alongside this validator have descriptive names too. Until the file follows these names it will not compile.

I'm keeping this to a one-for-one rename and leaving the structure alone. I considered caching the 150056 record once in the point builder, because the sounding branch looks it up twice. I decided against it here. Every access currently does a fresh lookup, the wrapper properties do the same, and a pure rename keeps the change easy to review. For ValidateHeader I map each ParameterN on the header and each ParameterN expected value to its new name, in the order the model defines them: MetaRecordCount with DeletedRecordCount, CartographicRecordCount with recordCount, GeoRecordCount with ReplacementCommentToExistingCount, and so on through FaceCount with UpdateFileCount. The local variable names, the 353533 category, the per-check message IDs and the 353621 separator all stay as they are. A finding should therefore read exactly as it does today.

On edge cases, the null checks on the point and sounding records only work if Find returns null when a record is absent, as GetRecord did. I need to confirm that before I rely on it. If Find throws instead, a package with only a sounding record would never reach the second branch. For FindAll, an empty result should simply mean the loops do nothing. The precedence comment stays accurate because the order of the checks does not change.

Other code has to move as well. The identification wrapper, the update-count validator and the status-result builder all touch the same renamed members, so they need the same treatment in the same change. I'll search for any remaining GetRecord, GetRecords, GetRow and Context.BasePackage callers so nothing is left on the old names.

Tests should cover four things. First, a package holding both records yields a plain point built from the point record, and its third argument comes from item 10 of record 150056 in the secondary package. Second, a package with only the sounding record yields a sounding point that also carries item 2 and item 11. Third, each collector gathers sections from every matching record, not just the first. Fourth, for ValidateHeader, one test per count should set a single header property away from its expected value and check that exactly one finding appears, with the actual value before the separator and the expected value after it.